The shared Visuelembase routines and fields have names like jgn, caa, cat, vf and vg that say nothing about what they do. This makes the plot, alarm and element code hard to read and review. I want descriptive names throughout, with behaviour unchanged.

In the plot's label-width code, the call to Visuelembase.jgn measures a string through the ShortWrapper outputs. Only measuredWidth is read, and 32767 is passed as the Int16 upper limit. The name jgn hides that this is a text measurement, so a reader has to rely on the nearby comment. The same problem shows up elsewhere in the project, with caa and cat in color handling and vf and vg used for point coordinates. I am renaming the member itself to MeasureString rather than adding an alias, because an alias would leave two names for one routine.

The arguments, their order and how labelWidth is derived all stay the same, so this is a pure rename. The definition and every caller have to move together. Any lookup by string name probably needs a check too. A build confirms the references, and a test should pin down that the label width for a fixed text is unchanged.